When the manage-crew view model maps a crew detail into its row, the crew status is read as if it were always a ready-made enum value. A status that is missing or does not match any known crew status should show as None rather than failing or showing an undefined value.

Right now the mapping checks `detail.CrewStatus` for null, takes `.Value`, and otherwise falls back to `CrewStatus.None`. That only works while the detail carries a nullable `CrewStatus` enum. The detail probably now supplies the status as an identifier instead. A plain cast would let an unrecognised id through as an undefined enum member, and the null check alone would not catch it.

I'd rather resolve the id through the shared `EnumsHelper.TryGetEnumById<CrewStatus>` than hand-roll a cast with `Enum.IsDefined`, so that id-to-enum lookups behave the same everywhere. The helper gives no value when nothing matches, and I coalesce that to `CrewStatus.None`. This keeps the old fallback and also covers unknown ids. The edge cases are a null status, an id with no matching member, and a valid id, and a test should pin all three: the first two should map to None and the last to the matching member. Other places that read `detail.CrewStatus` probably need the same treatment, and I still need to check them.